The case details grid offers a delete action even when the user lacks the Delete grant for the case's area (Zoning's COMPL, for example). The server rejects the click with an access message. The grid should not offer deleting when that grant is missing.

Today the delete path is already guarded on the server. Clicking "gridCaseDetails|delete" on case 4 returns "User does not have access to delete Zoning district case details." and the CECASEDETAIL row stays. But the grid still renders the delete command, so users see an action that can only fail. The need is to decide, when the grid renders, whether the current user holds the Delete grant for the case's area, and to leave the delete command out when they do not. I keep the server-side check as the real gate, because the rendered grid alone is not enough.

The check has to depend on the case's area, not on a global permission. Case 4's page probably still carries the delete command, and the test pins that, so the per-area logic must not strip it everywhere. The tests should open case 6, whose area lacks the Delete grant. They should confirm that the grid still renders, by checking for the presence of "tpgCaseDetailsPage_c_gridCaseDetails_Outer", and that "gridCaseDetails|delete" is absent.